Three problems in the controller service need fixing. An entity that reports no audio unit makes the sampling-rate/stream-format check fail instead of being handled. After a connection is recorded, the pending input disconnection is settled for the talker rather than the listener that was connected. When redundant entities are matched by their connections, each candidate is compared against its own connection state instead of the entity being matched, so the connection criterion does not really tell entities apart.

In IsUnifAndValid I take avdeccEntity.AudioUnits.FirstOrDefault() and read CurrentFrequency straight away, so an entity with no audio unit fails right there. I want a guard so a missing unit gives false for that flag, and the stream-format part of the check still runs. The related controller methods DeviceRequireChangeOfSamplingRate and SetSamplingRateAndOutStreamFormat get the same treatment through TryGetValue on unit 0, so the fixes should land together. I leave the comparison itself and its name as they are. A test should pass an entity without audio units and show the method returns a result without an exception.

The other two are wrong-id mistakes. After recording a connection I call UpdatePendingInputDisconnection with talkerEntityId, but an input disconnection belongs to the listener, and the comment about settling pending disconnections really means the listener. So I pass listenerEntityId and fix the comment. In the redundancy matching predicate I feed GetCurrentListenerConfiguration(otherEntity.EntityId) into ConnectionsMatch along with otherEntity's own audio unit. That compares a candidate with itself, so with matchConnections on it probably almost always matches. Using entity.EntityId compares the entity being matched against each candidate. Tests should check that the listener's pending disconnection is updated, and that a candidate whose connections differ from the entity's is not made a member.